Decoding an array of structures goes wrong when the encoded text has no outer delimiters. Each element itself begins with the SI character, so the first element's opening marker gets taken for the array's opening and stripped. Encoding a null array also fails instead of returning null. Both cases need to round-trip correctly.

Right now the decoder checks the first and last characters independently. If s[0] is SI_char it advances start_offset and sets has_delims. Separately, if the last character is SO_char it pulls end_offset back and sets has_delims. A structure element is itself wrapped starting with SI. So an undelimited array whose first element starts with SI loses that element's opening character and is still reported as delimited. I want to treat the string as delimited only when it both starts with SI_char and ends with SO_char, and then trim both ends together. That is narrower than keeping two checks and adding exceptions. A lone trailing SO is probably an element's closing marker too, so it should no longer be trimmed on its own.

Encode currently reads obj.Length straight away, so a null array fails. Returning null matches what a null input should mean. Tests should cover a delimited array, an undelimited array of structures starting with SI, and a null array in Encode. Whether Decode handles null or empty input, and whether any callers rely on the one-sided trimming, still needs a look.